The test files' comments still refer to internal job numbers, such as "Job 27" and "Job 28" in TrafficTests and "Jobs 5 to 8" or "job 27" elsewhere. Anyone reading these tests without that old work breakdown can't tell what the numbers mean, and the comments read as if they point to a tracker that no reader has. Each comment should describe what it covers in its own words: AI traffic, the fleet's pirate Raider, patrols and traders, encounters. The behaviour the tests check should stay exactly as it is. Only the wording should change, so the tests document themselves.

In TrafficTests the class summary opens with "Job 27, AI traffic." Three test comments open with "Job 27:", and the conflict-encounter test opens with "Job 28:". These labels add nothing the sentence after them doesn't already say. A reader new to the project gets no help from "Job 27", and the numbers risk going stale as the tests are reorganised. The sibling test classes have the same habit. StoryTests has "Jobs 5 to 8", "job 27" in a comment about patrol traffic, "Job 12", and "The issue's walk-through". CombatTests has "Jobs 19 to 23" and "Job 20". SaveLoadTests has "AI traffic (job 27)". The UniverseData summary has "Jobs 24 to 29".

I'll drop the prefix wherever the rest of the sentence already names its subject, and just capitalise the new first word: "AI traffic.", "An event's CreateFleet…", "A pirate Raider…", "Once the player spawns in Haven…". The Frontier conflict test opens after the number with "in Frontier" rather than its topic, a conflict encounter, so I'll label it "Encounters:" to keep the category visible. Where a summary was only a job range, I'll list the topics it covers, such as flight, weapons and damage, sensors, cargo and fighters. "The issue's walk-through" becomes "A walk-through". I could keep a number beside each topic, but then the comments would still depend on a breakdown no reader can look up, so I'll remove the numbers entirely.

These edits touch comments and summaries only. Test names, Fact attributes and bodies stay the same, so no test result can change, and no new test is needed. Afterwards I'll search the test folder for any remaining "job" followed by a number, to catch files I haven't edited yet. I'll also build once, since a stray edit in a doc comment could break the XML summary.